When the LED control opens, it shows default settings instead of the mode and two colours the controller already holds. Users see a state that doesn't match their LEDs, and saving can overwrite their setup. The control should start from what the controller reports.

Today LEDCtrl leaves iAudLedSetting, iTrueColorSetting and iTrueColorSetting1 at their field defaults until the user changes something. Nothing reads the board's current state, so the page and the hardware disagree from the start. I'll have the constructor ask MainWindow.mncLedObj.GetLedSetting for LED -1 on App.LedId. The call returns a numeric mode code, not an AudioLedMode, so I'll look the code up in the existing modeCodes table rather than cast it. If the read fails, every field keeps its default. If the code has no entry, only the mode stays unchanged, and the two colours are still taken from the controller.

I still need to check that mncLedObj and App.LedId are set before LEDCtrl is built. Because the page now starts in a real mode, the beat worker should send only while App.iAudioLed is LedTempo. Tests should cover a known code with its colours, a failed read, and an unknown code.